The compression helpers name their locals stream, stream2, stream3 and MemoryStreamObj. Those names say nothing about what each stream holds, so it is hard to tell which one carries the gzip output, which one is the final buffer, and which one is the compressor. The comments then have to refer to "stream2", which makes them harder to read. I want names that describe each stream's role, and comments that match, so the data flow is clear to the next reader. Behaviour, output format and public signatures must stay exactly the same.

Both Compress overloads nest three streams. The outer MemoryStream, stream, collects the final bytes. The middle one, stream2, is the target of the GZipStream. The inner stream3 is the GZipStream itself, opened with leaveOpen true and wrapped in a BinaryWriter. Once the writer is disposed and the gzip footer is flushed, the code copies stream2's GetBuffer into stream, bounded by stream2.Length, and Base64-encodes stream.ToArray(). The two decompress methods wrap the decoded Base64 bytes in a MemoryStream called MemoryStreamObj and hand it to a GZipStream. The string version reads it with a Unicode StreamReader. The other version returns the GZipStream to the caller.

The code itself is fine. The trouble is reading it. The numbered names force me to track nesting order to work out roles, and the existing comments speak of "stream2" and of the output being truncated, so they only make sense once that mapping is in my head. MemoryStreamObj is a PascalCase local that reads like a type name. It also says what the object is rather than what it holds.

I am choosing names for each stream's role. The final buffer becomes output, the gzip target becomes compressed, and the compressor becomes gzip. In the decompress paths, MemoryStreamObj becomes compressedStream, because it holds the compressed bytes that are being read back. The comments that mention stream2 need rewording to talk about "the compressed data", and that is the only wording change they need.

The code suggests some tempting clean-ups, and I am leaving them out. Output only ever receives a single copy of compressed, so compressed.ToArray() could replace it. The explicit gzip.Close() comes after the writer has already closed the gzip stream. ClearMemory forces a full collection on every string compression. Changing any of these would alter behaviour or performance, and it would mix a review-worthy change into what should be a pure rename. They can be handled separately. I am also keeping gzipStreamObj and srObj as they are: they are already readable, and renaming them adds churn without much gain.

These are all locals, so no caller, signature or serialized format is affected, and nothing outside this file needs touching. I still need to check every use site within each method, especially the GetBuffer/Length copy and the ToArray call. Mixing up output and compressed there would quietly produce an empty or wrong Base64 string, and the compiler would not catch it because both are MemoryStreams. In the decompress methods the GZipStream still takes ownership of compressedStream and closes it on dispose. The comment saying the caller must dispose the returned stream stays accurate.

A test should pin down a round trip: Compress on a string such as "ab", then DeCompress on the result, returns the original. That should hold for an empty string too, and for text outside ASCII, since the encoding is UTF-16. The byte overload should round-trip through the stream-returning method. Ideally a test would also record the Base64 output for a fixed input on the current runtime and check that it is unchanged after the rename. That confirms the copy from the compressed buffer into the output buffer is still wired the same way.